Three problems in the project settings code for file parameters need fixing. Parameters auto-generated for an approximation model's inputs and outputs are typed as integers, so real-valued data gets forced into integer format. The check that follows transfer links can spin forever when links form a cycle, or read past the parameter list when a link points at a missing ID. The parameter edit dialog also opens without the parameter's stored default value, so users have to enter it again.

Input and output file parameters for the approximation model are created in two loops, one for inputs and one for outputs. Both set `nmfpi.Format.FormatType` to `nmFileParamFormatType.INTEGER`. Approximation inputs and outputs are probably real numbers, so both should use the general `VALUE` format instead. This has to change in both places or inputs and outputs will disagree.

The link-validation routine walks transfer references by setting `uiRefID = nmfpiRef.RefID` in a `while (true)` loop. The loop only exits when it reaches a non-transfer parameter. If A refers to B and B refers back to A, it never stops. A `RefID` that points outside the project also reaches the lookup unchecked. I will keep a `HashSet<uint>` of visited IDs, seeded with the starting ID. After each step the function returns false if the new ID was already seen or fails `m_ProjInfo.IdCheckBounds`. Returning false treats the link as invalid, which fits what a validator should say. A fixed step limit would also stop the loop, but it hides real cycles and needs an arbitrary number.

When the dialog is filled from an existing parameter, it copies name, description and precision but not `defaultValue`. I will pass it to `dlg.InitValue`, but only if it is non-null and is a `double` or `string`, so other types never reach the dialog.

Tests should check that generated parameters come out as `VALUE`, that a two-node cycle and a self-reference both return false without hanging, that an out-of-bounds ref returns false, and that the dialog shows a default of either type.